The blocking setTag overloads, with and without a timeout, wait for the tag write but ignore the Result<Unit> the connection returns. A write that finishes with an error result looks exactly like a success to the caller. Failed writes should reach the caller from the blocking call, the same way across every device class, so errors are not silently lost.

Today both setTag overloads call SetClientTagTaskAsync on the connection reached through this.rb.cnn and then call Wait() on the task. Wait() only blocks and rethrows task faults wrapped in an AggregateException. The Result<Unit> the task carries is never looked at. So the only failures the caller can see are exceptions thrown by the task. An error reported through the Result itself is dropped. I could return the Result from setTag, but that changes the void signature that callers rely on, and the setTagAsync forms already hand the Result back. Instead I block on .Result and read .Value, discarding it with _. Reading Value should make an error result surface as an exception, though how Value behaves on an error still needs a look.

Task faults and cancellation still come out of .Result wrapped in an AggregateException, as they did with Wait(). Only an error result's own failure behaviour changes. The same edit has to go into every device class that has these blocking setTag overloads, and each doc comment that says the Result is not inspected needs updating. A test should pin three cases. A connection returning an error result makes setTag throw. A successful write returns normally. A cancelled token still surfaces as an AggregateException.